When building a carta de porte PDF, the output file can stay locked if something fails while the document is being written or closed. The file cannot then be deleted, overwritten or opened by the user until the application exits. This happens both when the PDF is generated from scratch and when it is generated from a scanned original. The file should always be released, whether generation succeeds or fails. Separately, when the entered date is invalid, the warning path should still leave the page's text drawing properly finished.

Both GeneraCartaDePorteSinPDF and the method that imports pages through a PdfReader declare the output FileStream msReport inside the try block. The finally block can only reach doc (and, in the second method, reader), so the stream's lifetime depends entirely on doc.Close. If anything throws before the document is open, or if doc.Close itself throws, nothing closes msReport. The handle then leaks and the destination file stays locked. In the import method a throwing doc.Close would also skip reader.Close, so the scanned original could stay locked as well.

My plan is to move the msReport declaration above the try and initialise it to null, so the finally block can see it. Inside finally I will nest a second try/finally: doc.Close goes in the inner try, and msReport.Close (plus reader.Close in the second method) goes in its finally. That keeps the existing order, where the document closes before the reader so the writer can still read imported pages, while guaranteeing the releases happen. Closing the stream again after doc.Close has probably already closed it through the writer should be harmless, because FileStream.Close tolerates repeated calls. If the FileStream constructor itself throws, msReport stays null and the null checks skip it. A using block would not fit, because the stream has to outlive the document's close, and the reader must close last.

The invalid-date branch shows a warning and returns partway through drawing text. I will add over.EndText before the return so the text block that was begun is closed before leaving. A test should pin this down. It should force a failure during generation and then check that the destination file can be reopened or deleted. It should also check that the invalid-date path still produces a readable PDF.